In the mutual-follow room list, tapping a room row saves that room's invite code for a co-op portal and closes the panel. The window also exposes its room list parameters and that saved code as public properties. Nothing uses this selection flow, so it should go. Row taps should go through the window's normal button handling, and the extra public state should be removed.

Right now each row built in the list loop through UI_Util.CreateListRow is wired to OnSelectRoom. That handler finds the row's index in m_Rows, returns early if the index is negative or m_Param is null, stores m_Paramlobbies[index].inviteCode in SelectedInviteCode, and calls Close(). Alongside it the class exposes Param (a read-only view of m_Param) and the public SelectedInviteCode. I am removing the selection behaviour as a whole rather than just renaming it. So the rows get wired to the existing OnButton handler, and OnSelectRoom, SelectedInviteCode and Param go away together, so nothing is left half-wired. I could keep the public properties "just in case", but they would expose state with no producer, which is misleading.

Before removing them I need to confirm that no other code reads Param or SelectedInviteCode or depends on the panel closing when a row is tapped. I also need to check how OnButton handles a row object passed with the "Room" label, since it may switch on name or tag, and make sure a row tap is handled sensibly there. A test should check that tapping a row calls OnButton, does not close the panel through the old selection path, and that the list still builds one row per lobby.